The drag-start handler for the reset tray button has a generic name, Btn1_PreviewMouseLeftButtonDown, which says nothing about which button it serves. Rename it so readers can tell at once what it handles. Drag-and-drop behaviour must stay exactly the same.

In the constructor, btnToreset gets its image from the "whiteboard_widget_setting_shortcuts_toolbar_reset" resource and is sized 40 by 40. Its PreviewMouseLeftButtonDown is wired to Btn1_PreviewMouseLeftButtonDown. A comment there says the reset tray button only starts drags and is not a drop target. The handler casts the sender to DrawView_UIResource.ImageButton and acts only when that cast works. The name "Btn1" suggests a numbered button that does not exist here, so anyone reading the wiring has to trace the handler to see which control it belongs to. Naming it after btnToreset, as BtnToreset_PreviewMouseLeftButtonDown, follows the usual Control_Event pattern and fits the existing comment.

This is a pure rename. The method body and the subscription stay the same, so the only things to update are the declaration and the one subscription in this file. I still need to check that no XAML attribute or other subscription refers to the old name, and the build would flag a stale XAML reference in the same way. To test it, I would check that dragging from the reset tray button still starts a drag after the rename.